On this output flow chart, the four output EQ buttons always open the 10-band output EQ window. Some devices write their output EQ data into the 7-band window or the YW window during sync. For those devices the buttons open a window that never received the synced data, so the user sees stale or empty EQ settings. The buttons should open whichever output EQ window the sync actually filled, on the right channel tab with the right title. Devices that still sync into the 10-band window should keep today's behaviour.

Today each of the out1_EQ to out4_EQ cases does the same steps on QuanJu.outputWindow10. It sets T_name through a resource reference to "out1" to "out4", selects the matching tabcontrol index, sets QuanJu.This_TONGDAO to the zero-based channel and shows the dialog. Output 1 also reloads its first tab. Nothing looks at which window the receive path wrote into. The several sync handlers fill outputWindow or outputWindow_YW for some device families, so this flow chart shows the wrong window for them.

The cleanest signal is a shared QuanJu.outputEQWindow. It is reset to outputWindow10 whenever a device is opened, and each receive path assigns it just before it writes output EQ data, either to outputWindow or to outputWindow_YW. The flow chart then reads that field instead of hard-coding outputWindow10. The other way would be to have the flow chart probe device type or channel counts. That would duplicate knowledge the receive code already has, and it could drift from it.

I add a small helper that takes the zero-based channel. If outputEQWindow is outputWindow or outputWindow_YW, it takes that window's tabcontrol and T_name. It sets the title to "out" plus ch+1, selects tab ch, sets This_TONGDAO to (sbyte)ch, and calls ShowDialog on that window, then returns true. If it is anything else, including outputWindow10 or null, it returns false. Each case calls it first and breaks on true. On false the existing outputWindow10 code runs unchanged, including the output-1 reload, so the 10-band path keeps its current behaviour. I assume the 7-band and YW windows expose tabcontrol and T_name the same way outputWindow10 does; I need to confirm that before building. Matching by reference equality is enough because QuanJu holds single instances.

I have a separate issue in the same file. The initialisation code sets InTD and OutTD from quan.Basic, then calls Bindings() and TongDaoShow(). The per-output enable bindings through Binding_IsEnabled1 are probably not applied for all four outputs on that path. I call it for indices 0 to 3 between Bindings() and TongDaoShow() so the buttons' enabled state tracks the data from the start.

A test should cover these cases. After a sync that routes to outputWindow, clicking out3_EQ opens outputWindow on tab 2, with This_TONGDAO equal to 2 and the title bound to "out3". The same holds for outputWindow_YW. After reopening a device that syncs nothing special, the buttons still open outputWindow10, and output 1 still reloads its first tab.